In FriendRequestPopUp, the loop that builds one row per incoming friend request stores each new row in a local named `rankingPanel`. The name looks copied from ranking code and misleads readers about what the object is. Renaming it to match its role makes the code clearer, with behaviour left unchanged.

Inside the foreach over the `UserClassAPIData` requests, the code instantiates the "Scenes/Friend/FriendRequestPanel" prefab. It copies the popup's localScale onto the new object before parenting it under `content`, then calls `setData(request)` on its `FriendRequestPanel` component. All of this goes through a variable called `rankingPanel`. Nothing about it relates to rankings, so the name probably came from pasted code and now misleads. I am renaming it to `requestPanel`, which matches the prefab and the component. A fully generic name like `panel` would say less about what the row is.

The local is scoped to one loop iteration, so only its four uses in that body change. No other code can reference it. The order stays the same: scale is set before SetParent, as the comment explains. This is a pure rename with no behavioural effect. A compile check is enough, and there is no new behaviour for a test to pin down.